In the geometry code that builds a frame's rotation matrix R from three points, the local variables have misleading names. The vector filling row 2 is called y even though it is the plane normal, the z axis. The vector filling row 1 is called x even though it is the frame's y axis. Readers misread which axis is which. The names should match the axes, with behaviour unchanged.

The code takes q_21 = q2 − q1 and q_31 = q3 − q1. The variable named y holds the cross of q_21 and q_31, which is the plane normal. The variable named x holds the cross of y and q_21, which lies in the plane perpendicular to q_21. After normalizing, q_21 fills row 0 of R, x fills row 1 and y fills row 2. So the frame's x axis is q_21, its y axis sits in the variable called x, and its z axis sits in the variable called y. Anyone checking orientation against the comment about T = −R·q1 has to untangle that. I'll rename them yAxis and zAxis so the names line up with the rows they fill.

I'll keep it a pure rename. Reordering rows or adding a separate x variable would risk changing handedness, and existing results must stay identical. Computation order, normalization and the collinear-points NaN caveat all stay as they are. Behaviour doesn't change, so existing tests still apply. A useful one would pin that three points give R whose rows are unit q_21, the in-plane perpendicular and the normal, and that applying the transform maps q1 to the origin.